In the clicker app's full-screen word methods, fullSUPER and fullHOT, the local variables carry meaningless names: the audio clip is called "value" and the override marker is called "flag". A reader has to trace each one back to learn what it holds, and since the two methods are near copies, that confusion happens twice. Please rename these locals so each name says what it holds, namely the sound played with the word and whether caller-supplied text replaced the default. Behaviour must stay exactly the same. Only readability should improve.

Right now fullSUPER and fullHOT each fetch a sound from AudioManager.AudioClips ("Sounds/Source/super2" and "Sounds/Source/hot2") into a local called value. Each also keeps a bool called flag. It starts false and becomes true when overrideText is not null or empty, in which case the word text is swapped for overrideText. The methods build one OverlayWord with a fixed chain of setters and pass the clip through SetAudio. When flag is set, they switch the first word's font to RobotoRegular. The names value and flag reveal nothing of this, so the intent only becomes clear after reading the whole body.

I'm renaming value to clip and flag to isOverride in both methods. The names are method-local, so nothing outside the methods can refer to them and no other file needs changing. I considered merging the two near-identical methods into one shared helper, since they differ only in the clip key, default text and base font. That is a larger structural change and goes beyond a naming cleanup, so I'm keeping the two methods separate. I could also drop the bool and test overrideText directly in the later branch. That would alter the method's shape too, and the rename already makes the intent readable.

I leave the string keys, the default texts "SUPER" and "HOT", every setter argument, the font choices and the order of calls untouched. A test, if one is wanted, should pin that behaviour is unchanged. With null or empty overrideText, the word is the default text in its original font with the expected clip. With non-empty overrideText, the word shows that text in RobotoRegular. Compiling cleanly is the main check, because a missed reference to the old names would fail the build.